In the campaign, the "SAVED (n left)" notice counts the save just used as still available, so it reports one save too many. Also, a level-up that raises defense updates stats and life but not the hero's level badge, which keeps showing the old level.

ShowSavePoint builds its text from GlobalData.saveLeft as it stands. The save being made has probably not been taken off that count yet, so the notice is off by one. I'll show saveLeft minus one rather than move the decrement, because other code probably reads saveLeft at its current point and I don't want to change when it drops. I need to check the case where the last save is used: the notice should then read "0 left". I also need to confirm that the refusal path, used when no save point is left, never calls ShowSavePoint, because a negative count there would look wrong.

The defense level-up handler adds 1 to PLAYER_DEFENSE and calls UpdatePlayerStats and UpdateLife, but nothing refreshes the level display. GameManagerCAMPAIGN probably owns InitLevelPlayer, which draws the badge, so after UpdateLife I'll send it that message by name through GameManagerCAMPAIGN.Instance. That avoids copying the badge logic into the UI class. A test should kill a monster to reach the next level and then check the badge, and another should check the count in the save text.